In the game balance manager, the local variable that holds the game-balance version label is named `tv` in both the failed-fetch path and the successful-fetch path. The name does not say what it holds, so readers have to trace how it is built to understand it. It should be renamed to say it is the version label, with no change in behaviour.

In the failure path of `GameBalanceManager`, the code loads the local slot balance and re-parses `result.rawResult`. It then builds a string that is "V " plus the unquoted `gbversion` when a `gamebalance` field exists, and empty otherwise. The success path builds the same kind of string from `result.jsonResult` and passes it as the third argument to `SlotGameBalanceEvent.OnSuccessfulGetGameBalance`. Both paths store this label in a local named `tv`, which is cryptic. The only hint at its meaning is a comment near the success path.

I'll rename it to `tVersion` in both places. Keeping the `t` prefix matches locals like `tAllInfo`. The name then says what the value is without needing the comment. I'll keep the comment for now.

Every use of the local must change with it. That includes the event constructor argument and whatever later code in the failure branch reads the old name, which still needs a look. Since the change is a pure rename, no test should change. A compile check, plus an existing check that the event still carries the "V "-prefixed version, is enough.